The far-field and reverse-tracing test class has private helpers. One opens the synthetic model, and it only forwards to the shared opener. The other runs a single SQL statement on the model file and returns its first value. The open-model test class keeps its own near-identical copy of that second helper under a different name. Two copies of the raw database read can drift apart, and a one-line wrapper hides what the tests actually call. The wanted outcome is one shared way for test classes to read a value straight from a model file, with the duplicates removed.

In this test class, OpenModel is a private shared function whose body is only a call to SyntheticModel.Open(file). Its doc comment talks about the Windows Forms synchronization context, but the wrapper does nothing about that. The constructor sets the context, and the shared module probably describes that setup too. Query is a private shared function that opens a SqlCeConnection on "Data Source=" & file, creates a command, and returns ExecuteScalar. In OpenModelTests, Scalar does the same work under a different name; the one difference is that it does not dispose the command in its own Using. Neither copy has a reason to be private to its class.

The repeated query code lives in two classes, and the wrapper hides nothing useful. I plan to add a Friend Scalar function to the SyntheticModel module, which already holds Make and Open. I am choosing that over one test class calling into another's helper, and over a new base class, because every test already goes to that module for its fixtures. The module has no Imports for SqlServerCe, so I will spell out System.Data.SqlServerCe.SqlCeConnection and SqlCeCommand in full there. I will follow the OpenModelTests style, with the command left outside its own Using. That matches one of the existing copies, and the connection's Using still closes the connection.

In this class, every OpenModel(...) call becomes SyntheticModel.Open(...). That includes the calls that open a fresh engine to sample far-field intensity, the reverse-tracing theories that open SyntheticModel.Make() inline, and PlaneRotationAndPointInPlane, which opens the model only for its side effect. Every Query(...) becomes SyntheticModel.Scalar(...). That covers StoredIntensityY, the Catagory = 4 counts, the InclinationAngleDeg read, and the MeasurementID lookup. It also covers the UPDATE in FarFieldPlotReadsBackBothPhysicalAngles. That statement goes through ExecuteScalar and its result is discarded, the same as it was with Query, so its behaviour stays unchanged. The name Scalar reads a little oddly for a write, but a separate execute-non-query helper for one call is not worth it.

In OpenModelTests, I will delete the private Scalar and qualify each call as SyntheticModel.Scalar. Those calls read Model_Lumens, the Catagory = 0 CRI count, the version column default, and the renamed settings and angle columns. If the SqlCe Imports in either test file become unused afterwards, they can go. Any other test class with its own copy of this helper probably ought to switch as well, and I need to search the project for that.

There are small points to keep straight. Scalar returns Object, and callers keep their own CLng, CInt, CSng or CStr conversions. The connection string is the same as before, so the way paths are handled does not change. Each call opens and closes its own connection, so reading through Scalar while an engine holds the file open behaves the same way it does now. Being Friend in a Friend module keeps the helper inside the test assembly.

No new test is needed, because this is a refactor of test support code. The existing tests are the check. The far-field generation counts, the plot inclination, the physical-angle read-back after the UPDATE, the stored-intensity comparisons in the reverse-tracing tests, and the model-upgrade assertions in OpenModelTests should all pass exactly as they do today. If any of them changes result, the shared helper differs from the copies it replaces.